In BattleView, several private helpers take a parameter named only `p`, so callers and readers can't tell what it means. In showNum, next, getUnit and getActor it is a damage amount, a delay in seconds, or a position index. Give each parameter a name that says what it is, with no change in behaviour.

Four methods in this class take a parameter named `p`, but it does not mean the same thing in all of them. In showNum it is the number to display, called with action.arg. In next it is the float passed to Invoke for delayStart, so it is a delay in seconds. In getUnit and getActor it indexes units and GOs, so it is a position. The doc comment on next says "after p seconds", which only makes sense if you already know the code. I'm renaming them to damage, delay, pos and pos, and updating the comment to say delay.

These are purely local renames inside method bodies. Callers pass arguments by position, so no call sites change, and nothing outside the class should be affected. I'll check that no string-based lookup refers to these parameter names, which is unlikely. Invoke uses the method name "delayStart", which stays the same. No behavioural test is needed. A compile check and an existing battle run should confirm that animation timing and unit lookup are unchanged.